When a target's light left it before year 1, the journey text shows the wrong BC year. Light leaving in year 0 reads "år 0 f.Kr." and each earlier year is off by one. The calendar has no year zero, so the text should show the correct f.Kr. year.

Today the departure year is DateTime.Now.Year minus the rounded distance in light years. For values of zero or below, the text prints Math.Abs(year) followed by " f.Kr.". Astronomical year 0 is 1 BC, −1 is 2 BC, and so on, so the absolute value is wrong in two ways. It yields the impossible "0 f.Kr." and it puts every BC year one year too recent. The right mapping for year ≤ 0 is 1 − year. Positive years stay unchanged, and the f.Kr. suffix condition stays year ≤ 0.

I keep the fix inline in the ternary and rewrite the comment to say there is no year zero. I don't add a separate helper because this is the only place the conversion is needed here. Texts at 3000 ly and beyond use elapsed time and aren't affected. A test should pin down the boundaries. A distance equal to the current year should give "1 f.Kr.", one light year more should give "2 f.Kr.", and one light year less should give year 1 with no suffix. Since the result depends on DateTime.Now, the test has to compute its expected value from the current year.